The Host console program can't exercise the user agent suffix that the native sign-in component attaches. We want an optional third argument that appends a suffix to the user agent and prints the result before the widget runs. This lets us check by hand that requests carry it.

Today Host takes USERNAME and an optional FLOW. It prints isRdpOnly, displayPasswordResetLink and getDomainName, then calls displayWidget. BridaFenInterface also exposes appendUserAgentString and getUserAgent, but nothing in Host calls them. The native component does that step in real use, so Host can't yet reproduce it. I'll read an optional third argument, only when args.Length is greater than 2, and pass it to appendUserAgentString. Then I'll print both its return value and getUserAgent. Without the argument, Host behaves exactly as before.

The order matters. The append has to happen before displayWidget, so the requests that displayWidget triggers carry the suffix. That is also why it comes after the read-only queries. I'm printing the raw return code instead of interpreting it. The tests show -1 for a blank suffix, 0 for the first append and 1 for a repeat. The usage line in the doc comment needs the new parameter. The library tests already pin the append-once behaviour and the suffix reaching /authn requests, so Host needs no test of its own.